Two problems need fixing. On Linux under Mono, clicking the tax portal link on the Formas480 screen does nothing, and so do the other links the program opens through the system. Separately, the Flag 1 total that decides whether a payee goes into the 480.6A listing and export leaves out commission, electric energy, water and sewer, and education/professional office amounts. A payee with only those amounts is skipped when they should be included.

Today the Flag 1 valcal sum starts at TRenta and runs through TRedBruto. It never adds TComision, TEnergiaEle, TAguaAlcant or TEducProfOf. A payee whose only amounts fall in those four categories gets a valcal of zero and is dropped. I add those four totals at the front of the Flag 1 sum. The same Flag 1 expression appears in the Excel export routines for the 22 and 23 forms, so each copy has to change in the same way or the listing and the exports will disagree. The test should cover a payee that has only, say, TComision set with Flag 1, and check that valcal is positive and the row is written. Flags 2 to 4 stay as they are.

LinkLabel1_LinkClicked, which handles LinkLabel3, calls Process.Start with the portal address. On Windows the shell opens the default browser. Under Mono 6.8 it fails with "Cannot find the specified file". Instead of calling xdg-open inline at every link, I route all such calls through one shared helper, AbrirDireccion. It checks PlatformID.Unix and passes the quoted address to xdg-open; on other platforms it keeps calling Process.Start with the address. This link, the MainScreen links, the help menu and the demo pages all switch to it. Calls that launch a .bat file are not web addresses and keep calling Process.Start directly.